When a clash item in the server response has an empty title or status array, parsing clash element data fails and drops the whole list. Every clash should still load, with an empty title or status where none is given, so users see all their clashes.

Today the parser indexes the first element of the status and title arrays directly. For title it indexes with no null-conditional at all after the array check. On a JArray with no items, indexing at 0 throws. So one item with an empty "title" or "status" array probably makes ParseClashElementData fail for the whole response instead of for that one entry. The fix is to read the first element only if there is one, and let the existing fallback to string.Empty handle the rest. I use FirstOrDefault and null-conditionals for the array, its first element and the field. I prefer this to a try/catch per item, which could hide other bad data.

The test pins down a response with two items. The first has empty title and status arrays and the second has real values. Parsing must return true, the titles must come out as "" and "Beam" in order, and the second item's StatusName must be "Open". The custom attributes for the element IDs stay in both items so only the missing arrays are tested.